The holiday list panel in Attendance is hard to maintain because several of its fields have names that say nothing about what they hold. These include the year and month the calendar shows, the working list of holidays, the import-holiday window and the update-holiday dialog. The month also seems to go by different names in different parts of the panel. Anyone changing navigation, import or delete logic has to trace each name first. The fields should read by what they mean, with one consistent name per concept across every part of the panel, and no change in behaviour.

In this part of the panel, the delete path walks a list of HolidaySchedule entries held in a field named LcJHp4AxFRa. It keeps every entry whose year and start and end month and day do not all match the selected grid row, then assigns the kept entries back to that field. The import handler creates a winImportHoliday into a field named aUUHp078rQ5, wires ImportHoliday_Click to its btnImport, and shows it. The click handler reads the checked rows of grdHoliday into dtHolidayFromExcel and then closes the window. When the year changes, both navigation arrows are enabled again. Next is disabled at December two years ahead and previous at January of last year, using MrwHpmnVYqV as the month. The chosen year is then stored in XlwHpajv7DT before LoadHolidayList runs.

None of these names tells a reader what the field holds, and the same names run through the other pieces of this partial class. The calendar builder writes XlwHpajv7DT and MrwHpmnVYqV into each row's Year and Month. The double-click handlers pass XlwHpajv7DT and LcJHp4AxFRa into Ingress.Access.UpdateHoliday, and one keeps the dialog in UQwHpBSv0BI. Another piece computes the month under intMonth. It defaults that to the current calendar month and uses it for dateFirstDay and the row "month" values. Since the navigation checks compare against MrwHpmnVYqV, those are probably meant to be the same value. Two names for it invite the kind of drift that is easy to miss.

I'll give them plain names: currentYear, currentMonth, lssHoliday, _winImportHoliday and uHoliday. intMonth folds into currentMonth, so month is spelled one way everywhere. I considered wrapping the year and month in properties or moving the navigation limits into a helper. I'm keeping this a straight rename instead, so that every expression keeps its exact operands and structure and the change can be checked by reading. Restructuring can come later once the code is legible.

Scope is the risky part. The rename has to reach every file of pnlHolidayList together, or the build breaks. That covers the year-picker logic that compares against clsFuncs.GetCurrentYear_Globalization, and the year stored after a successful save before ShowPanel. It also covers the UpdateHoliday constructor calls, the calendar row builder, and the getDate helper, which falls back to DateTime.Now.Year when currentYear is 0. The field declarations themselves need renaming wherever they live, and I still need to check where that is. Folding intMonth into currentMonth also needs a look for any local or parameter already named currentMonth or currentYear that would now shadow the field. Other cryptic fields, such as vWhHpc1Gdw8 and GULHpbLb5Fv, stay as they are for now.

Because values only change names, nothing about the delete filter, the import row mapping, or the arrow limits should behave differently. The if/else-if in the year handler still lets only one arrow be disabled at a time. Merging the month names is the one place where meaning could shift. If intMonth and MrwHpmnVYqV were ever truly separate fields holding different values, unifying them would change which month the navigation checks see. I want to confirm they were always meant to be the same before relying on that.

A test should pin down the following. The project builds. Moving to December two years out disables next, and January of last year disables previous. Changing the year records the chosen year and reloads the list. Importing checked rows from the import window adds them and closes it. Deleting a holiday leaves exactly the non-matching schedules in the list. The calendar rows still carry the year and month being shown.